Loading cases from the portal wrongly closes local cases. If the app has no connection, or the portal load is cancelled by the user or comes back as CANCEL, every case in the local Dosya table is set to KAPALI. Only a real "no open cases" answer (NODATA) from the portal should do that. In the other situations the cases should stay as they are, so users do not lose their open work.

After the open-cases download, the code at endDosya has an If branch that processes the downloaded list and a plain Else that runs "update Dosya set dosyaDurumu='KAPALI'". The early check after GetDataFromWeb sends both NODATA and CANCEL to endDosya with an empty list. So the Else catches every way the download can fail to finish: not connected, NODATA, CANCEL, or a cancel request through bCancelLoad. The comment there even says so. Only NODATA actually means the portal has no open cases. The others mean we simply don't know, and closing everything then is wrong.

I'll turn the Else into an ElseIf that requires isConnected, IsI, a trimmed ResponseTxt other than "CANCEL", and Not bCancelLoad. IsI is one of the flags the load already relies on; its meaning is unclear to me, but I'll keep it as a condition. I could instead split the early GoTo into separate labels for NODATA and CANCEL. Guarding the one place that writes KAPALI is smaller, though, and also covers the paths that reach endDosya without passing that check. I'll reword both comments, the one near the top and the one in this branch, to match. Tests should check that all rows are unchanged when offline, when the response is CANCEL, and when bCancelLoad is set, and that every row becomes KAPALI after NODATA.